When reading the CAS array settings fails on a malformed organization configuration, the failure should be reported clearly. The user should get the standard CAS-array read error along with the underlying cause. Today the existing test only covers the successful path. The failure path needs to be pinned down.

The current test for ReadCASArraySettings only checks the good case. It loads the organization stand, analyzes it, and asserts the CAS array FQDN and that the first array's members are the local machine name and "CAS2". Nothing verifies what happens when the array data cannot be parsed. In that case the user should see a meaningful error, not a silent failure or a raw exception.

I am extending this same test rather than adding a new one. I rebuild the stand with a text replacement that injects a Members="CAS2" attribute right after the Default-First-Site-Name SiteName. That attribute is probably the wrong shape for what the reader expects, so the load should hit an InvalidCastException. After reconnecting through the Last helper, the test checks that the errorInfo message equals Properties.Resources.ErrorStringReadCASArray. It also checks that the detailed message equals the stock InvalidCastException message, which confirms the underlying cause is carried through. I still need to confirm that ReadCASArraySettings populates errorInfo this way. The test is renamed to reflect both behaviours.